When the freeze fan fires (the `num35 == 2` case), its three bullets go out at 0, +12 and +24 degrees from the aim, so the spread leans to one side of where the agent is facing. The fan should be centred on the aim direction so it covers both sides evenly.

In the `num35 == 2` branch the agent plays "FreezeRayFire" and spawns three `FreezeRay2` bullets. Each bullet is rotated to `agent.curAngle + 270f` plus an offset. The first bullet is at 0 and the second at +12, and the third adds `24f`, which makes the fan asymmetric. The existing comment even calls it lopsided. The bug is only that third offset. Changing it to -12 gives a centred spread of 0 and ±12°.

I'm keeping the 12° step and the three-bullet count, and only flipping the outer bullet to the other side. Re-spreading all three (for example -12/0/+12 by moving bullet2 as well) would give the same pattern and just change more code. Speed 9 and damage 0 stay the same for every bullet. I also need to update the comment to describe the new pattern. A check should confirm that the three bullet angles end up as curAngle+270 plus 0, +12 and -12.